The code that sends the error report through Outlook is cluttered. It casts to `_Application` around the Outlook object on every call and keeps an attachment variable that nothing reads. I want it easier to read and free of compiler noise, with the report mail built and addressed exactly as it is now.

Right now the error-report path creates `Outlook.ApplicationClass`, then wraps it in `( _Application ) outlook` before calling `GetNamespace( "MAPI" )`. It does the same before `CreateItem( OlItemType.olMailItem )`. The variable is typed as `Outlook.Application`, which probably already exposes both methods, so these casts add nothing. I'm dropping them and calling the methods directly. I keep the `_MailItem` cast on the `CreateItem` result because that call returns a general object. The result of `mail.Attachments.Add` goes into `oAttach`, which is never used and most likely triggers an unused-variable warning. I'll call `Add` for its side effect and drop the local.

Nothing changes in behaviour. The logon, the attachment arguments, the recipient and the subject all stay as they are. This is part of a wider tidy-up alongside similar clean-ups elsewhere. There is no real unit test for Outlook automation. The check is that the project still compiles cleanly and that a test report still arrives with the file attached.